The updater decides whether a newer release exists by comparing version strings as plain text, so a version like 1.10 can be treated as older than 1.9 and users miss real updates. It should compare versions numerically. A failed download should be handled like a cancelled one, not as a finished download.

Right now the check fetches the latest version string from the server and calls `val.CompareTo(version)`. That is a culture-sensitive string comparison, so "1.10" sorts before "1.9" and "2.0" vs "10.0" goes wrong too. Parsing both sides with `System.Version` and comparing those gives component-wise numeric ordering, which is what we want. One edge case: `new Version` throws on malformed input, such as an empty response or an error page. The surrounding code is probably inside a try block, but that still needs a look. `Version.TryParse` would be more forgiving if it isn't.

Separately, `WebClientDownloadFileCompleted` only checks `isCancel`. When the async download fails, `e.Error` is set but we fall through to the success path and probably try to run a broken file. Routing errors into the same branch as cancellation resets the UI state instead. Tests should cover 1.10 > 1.9, equal versions, and a download that completes with an error.